Two callback problems in FullScreenTransitionController. When StartTransition is called while the screen is held in, the completion callback is silently dropped. Also, transition-in-complete listeners cannot continue the transition, because the state still reads TransitioningIn when they run. Callers should get their completion callback, and listeners should be able to continue from that event.

In the HeldIn branch of StartTransition, I schedule a restart through HLUnityUtility.ExecuteAfterTime using halfTotalDurationOverride, then call TransitionOut. The scheduled lambda passes only midPointCallback on to StartTransition, so completionCallback is lost, and the comment even admits it. The fix is to pass completionCallback through as well, and to update the comment. I keep the ordering as it is, with scheduling before TransitionOut, because TransitionOut is what moves the state off HeldIn.

In the completion handler, m_onTransitionInComplete is invoked while CurrentState is still TransitioningIn, so a listener calling ContinueTransition gets false. I set CurrentState to HeldIn first and then invoke the listeners. The edge case is a listener that changes the state itself, for example by calling ContinueTransition. After this change nothing overwrites that state afterwards, which is what I want. Tests should cover two things: a completion callback passed during HeldIn fires, and ContinueTransition returns true when called from the transition-in-complete event.